For a new player, the test helper that drives the game to a loaded machine stops while the first tutorial prompt is still up. That prompt pauses the game, so every scenario built on the helper runs on a frozen machine. The helper should leave the game unpaused and playable, the way a player would after dismissing the prompt.

Right now start_to_machine calls start and then waits until Main reports IsDoneInitializing. With fresh data, the first tutorial prompt appears around that moment and pauses the game, and nothing dismisses it. Any later test that pushes coins and counts frames, such as one checking the scripted FTUE special coins, would then step a paused game. My plan is to wait a couple of frames after initialization so the prompt has a chance to appear. If TutorialManager reports IsTutorialShowing, I tap its button through UICamera.Click on the OnClickUseCallbackRegistry object under the manager, then run one more frame. I want this as its own helper, close_tutorial, so tests can use it directly.

I click the real button instead of flipping state or setting Time.timeScale myself, because that follows the player's path and exercises the callback that unpauses the game. A returning player gets no prompt, so the close has to stay conditional. Tests should check that a fresh player sees the prompt with timeScale at 0, that closing it restores timeScale to 1 and clears IsTutorialShowing, and that a second run on the same data never shows it again.